Several test classes in the QueryModel tests each carry their own copies of the serialize and reload helpers, plus near-identical helpers for adding a SQL-expression calculation. The copies have drifted: different wrapper elements, different ways of supplying table input data. The tests should share one round-trip path that behaves the way the host does, so that persistence tests stay consistent.

Today PersistenceAndDataTests has private Save and Load helpers that wrap the QueryModel element in a Project element and, on load, give each table its input data by matching DataID against the inputs passed in. The filter tests have their own Save, which wraps in Task, and their own Load, which ignores DataID and gives every table Catalog.Input("CARS"). That hard-wiring is wrong for any multi-table query and hides mismatches between tables and inputs. I'll lift the host-like versions into Catalog as public static methods, next to CarsQuery and Input, since every test class already reaches into Catalog. Load there passes new Version(8, 1) directly, so the EGVersion field in PersistenceAndDataTests can go.

Callers in the filter tests must now pass cars.InputData explicitly. Their string replacement on "<WhereFilters />" does not depend on the outer element name, so switching from Task to Project should not matter, but I should check that those tests still pass. The copied AddExpression, AddCalculation and Expression helpers can be replaced by query.AddResultItem(expression, alias, alias) and its .calculation property, assuming that overload builds the same numeric LHS_STRING expression. The persistence tests still pin down that the loaded tables keep the same input objects and that the submit strings stay the same.